The client code is full of bare magic numbers that copy gameplay and protocol rules. Ability ids 1 through 6 are hard-coded in the keyboard handler, the agent command mapping and the held-input lookup. The default server port, the display-name length cap, the guest-id upper bound and the party-size cap are literal values in the command-line parsing. If the shared definitions ever change, the client drifts out of step without anyone noticing. I want the client to take these values from the shared gameplay and protocol definitions, with runtime behaviour unchanged.

Today ClientMain dispatches abilities by raw numbers. In the unhandled-input path, `ability_shield` sends 2, `ability_fire_nova` sends 3, `ability_inferno_volley` sends 4 and `ability_flame_dash` sends 5. The agent command switch uses 6 for "laser"/"secondary", and the held-input helper maps `primary_attack` to 1 and `secondary_ability` to 6 through `(ushort)` casts. Which number means which ability is only implied by which action it sits next to. The shared gameplay catalog already names these ids. That shows in the `AbilityCatalog.ToIndex` calls the visual QA scene makes, and those callers are being moved to named ids too.

ReadBotArguments has the same kind of problem. The port defaults to 7777. A supplied display name is cut to 24 characters. A guest id must be between 16 and 64 hex characters. The bot's expected party size is clamped to 1 through 4. The server enforces the real limits for names, guest ids and party size, so the client's copies are duplicates that could disagree with it. I'll take the port from `ServerLaunch.DefaultPort` and the three caps from `ProtocolConstants`: `MaxDisplayNameLength`, `MaxGuestIdentityLength` and `MaxPartyMembers`. I still need to check that those constants hold 24, 64 and 4, and that the default port is 7777, so behaviour really does stay the same. The file already imports `TorlaRia.Shared`. Only the gameplay namespace needs adding, for `AbilityCatalog`.

I'm keeping the lower bound of 16 on the guest id and the lower bound of 1 in the party clamp as literals. They are local sanity floors and have no protocol constant I know of, and inventing one just for this file would widen the change for no gain. The `(ushort)0` fallback in the held-input ternary also stays. Zero means "no ability" rather than a real catalog id, and the method checks `abilityId != 0` against it. For the named ids to type-check in that ternary chain and in the switch-based callers elsewhere, the catalog members have to be `ushort` constants. I should confirm this before relying on it, because a mismatch would only surface at compile time in the other files.

I'm choosing direct references over a lookup table that maps action names to ids. The number of call sites is small. Named constants keep each branch readable and keep the existing control flow. A table would mean reorganising the handlers for no behavioural benefit.

The other client UI files have the same problem and are changing alongside this one. In CharacterStatsPanel, DungeonHud, RuneInventorySlotControl and DungeonEditorPanel, socket orders, slot arrays, ability labels, and rune-count and bag-size checks move onto `AbilityCatalog` and `RuneInventoryRules`. Further files change as well. One thing to watch: some places size arrays with `RuneInventoryRules.AbilityCount` and others with `AbilityCatalog.AbilityCount`. The two should agree, and that is worth checking. The QA scene still loops `index < 6` over the first stacks. That is test fixture data, so I'll leave it.

A test should pin that each input action and each agent command string resolves to the same numeric id as before. That covers shield 2, nova 3, inferno 4, dash 5, beam 6 and primary 1. It should also check that argument parsing gives the same defaults and caps: the default port, a truncated long name, rejection of a guest id longer than the cap, and clamping of an oversized party size.